When renaming a dictation, the follow-up WCS rename runs even if the primary rename fails. That can leave WCS-side records pointing at a name the file never got. The secondary rename should happen only when the primary rename actually succeeded.

Right now the method calls ChangeFileName with the dictation's IDString and new FileName and stores the result. It then takes the old file name from IDString and calls FileOperationUtilities.WCSChangeFileName on the folder path regardless of that result. The comment even states it runs whatever ChangeFileName returned, including a failure. So a failed rename still triggers the WCS rename, and the two sides can disagree. I'll guard the WCS call with a check that result equals ResultCode.NORMAL and keep returning result unchanged, so callers see the same codes as before.

I'm not rolling back or retrying on failure. Skipping the second step is enough to keep things consistent, and the caller already gets the error code. Computing oldFileName before the check is harmless. A test should mock a ChangeFileName failure and confirm WCSChangeFileName is not called and the failure code is returned. It should also confirm that on NORMAL the WCS rename is called with the folder path, the old name and the new name.